The business-logic scene command collections (the editable ISceneCommands and the read-only ISceneCommandsList) cannot be reordered by the display order of their items. Callers who need commands in the order the user arranged them, ascending or descending, must sort on their own side. This is inconsistent with the other business-logic collections such as functions, channels, controllers, time events and special day names, which are gaining the same ability. Both scene command interfaces should let callers sort the collection in place by display order, in a chosen direction.

Right now both scene command classes reach their persistence data through the internal PersSceneComs property. It casts PersObject to Persistence.ISceneCommands and has only a getter. Neither interface has a way to order the items, so callers get whatever order the persistence collection already holds. Sorting belongs in the persistence Collection, which takes a PDBEnums.SortOrder. I don't want to duplicate comparison logic in BLogic, so each class casts its PersSceneComs back to Persistence.Collection and calls Sort. This also keeps it consistent with how the other lists are implemented.

I implement SortByDisplayOrder explicitly on both ISceneCommands and ISceneCommandsList. Each one is wrapped in the usual try/catch that passes any exception to BLogicException.Translate with its own new GUID, so a failure can be traced to the exact member. I'm also giving PersSceneComs a setter that assigns PersObject through a cast to Persistence.Collection, matching what the sibling collections receive. That cast throws InvalidCastException if the value is not a persistence Collection. The getter keeps its existing behaviour and still throws if PersObject is not an ISceneCommands, as its comment says. The sort cast likewise assumes the concrete persistence object derives from Collection, which probably holds but is worth checking. The interface declarations need the new method, and that lives in other files.

A test should fill a scene command collection whose display orders are out of sequence. It should call SortByDisplayOrder with each SortOrder value and check that indexed access then returns items in ascending or descending display order. It should run through both interfaces. I also want to check that an error raised by the persistence layer comes back as a BLogicException.